Two problems spoil the half-time talk in a league match. A club with exactly the price of the talk it picks (first league: 100, 300 or 600) is told it lacks the money, even though it can pay. A club that cannot afford even the cheapest talk gets the "资金不足" notice, and dismissing it does not let the match go on. The match should carry on to its end without a talk. Also, the end-of-match tip that compares the two teams' bars should read the bars the right way round when my team is listed second.

The half-time talk flow in UIMatchMain works like this. The price picked in UIConfirmMatchGameDlg becomes a need_num taken from MyLeagueData, for example TalkGame3 for the top price. ShowLittleGame runs only if MyTribe.Money > need_num. With a strict comparison, a club holding exactly 600 cannot buy the 600 talk, and one holding exactly 100 cannot buy the cheapest one. The rule should be "can pay", so the comparison becomes >=. That is the whole fix for the first complaint.

The second problem is in OnNotEnoughProductDlg. Today, when the player declines the not-enough-funds notice, the code sets m_talk_type to 0 and calls CheckToShowLittleGame(ProductTypeEnum.Money) again, which is a retry at the cheapest talk. A club that cannot afford that one either gets the same notice again or, depending on the button, gets nowhere. Nothing ever lets the match move on without a talk. What should decide the path is which talk failed, not which button closed the notice. So I branch on m_talk_type: if the cheapest talk (type 0) was already unaffordable, I end the talk step as if it had returned empty, with OnUILittleGameTalkReturn(null, 0), and the match continues. The other branch still handles the dearer choices. It now has to cover those cases whichever button closed the notice, so I need to check that it still fits. I prefer this to hiding unaffordable buttons in the dialog. That would touch the dialog's layout and still leave this callback able to loop whenever money changes between the dialog opening and the check.

While in this file, I also fix the result tip near the match end. It reads UISliderPointList[0] and [1] as "mine" and "theirs", although my_team and other_team are already computed from MyMatch.TeamList. When my club is the second team, the "my points were lower but I won" check compares the wrong bars. Indexing by my_team and other_team fixes that.

Tests go in LeagueTests, and both need a club left with an exact amount at the talk. I get it down by buying goods in 2000 steps and then playing slot spins that cost 200 and win nothing, until the money matches. Then I open the board, enter UIMatchTalk, dismiss the slot machine's first-time notice, skip the talk, and wait for UIMatchMain to show team names. Whether the first half stops for the talk is random, so if UIConfirmMatchGameDlg has not appeared, I open it through ShowMatchGameTalk myself before picking a price.

The first test keeps exactly 600, picks the third price, and expects UILittleGameTalk to appear, which pins down the >= rule at its boundary. The second keeps 0 and picks the first price. It then loops, answering any further half stops with the cheapest price and confirming each 资金不足 notice, until a titled UIConfirmDlg that is not the funds notice marks the match end. It asserts the match reached that point and that UILittleGameTalk is not open at the end. Taps are spaced a few frames apart so each screen has time to open.